The tick sample form opens, but it never connects to the JDE SUNAP quote COM object, so no system status, symbol refresh, tick, tick-list or sunrise events arrive. The form should set up the feed when it loads. If the COM object is unavailable, it should tell the user instead of crashing.

Today the form's constructor only calls InitializeComponent. Nothing creates m_app, so the handlers m_app_OnSystemStatus, m_app_OnSymbolRefresh, m_app_OnSymbolTick, m_app_OnSymbolTickList and m_app_OnSymbolSunrise never fire. I will put the setup in a MainForm_Load handler rather than the constructor. A COM activation failure, for example an unregistered ApplicationJDESUNAPQuote, would then surface after the window exists, and I can report it with a MessageBox instead of letting the exception escape construction. The object creation and all five event subscriptions go inside one try/catch, which shows ex.Message.

Edge cases: if creation fails, m_app stays null. Other code that touches m_app, such as button handlers or form closing, still needs checking for null. The Load event also has to be wired to MainForm_Load in the designer file, probably in InitializeComponent. Teardown, meaning unhooking the events and releasing the COM object on close, probably deserves a look too. A test should pin down that after Load, ticks reach the handlers, and that a missing COM registration produces the message box rather than an unhandled exception.